An AOI filter template loses its initial extent when a project is saved and reopened. On load it always gets an empty, non-null envelope. Because of that, every loaded template counts as preset, even one that never had an initial AOI. A template should keep the exact extent it was saved with. A template saved without one should load back without one, so it behaves as a user AOI again.

Right now `AoiFilterTemplate.Load` sets `InitialAoi = new Envelope()` before calling `base.Load`. The comment there says this is so a loaded template always counts as preset. `Save` never writes the extent, so the real coordinates are simply dropped, and the null state that separates a user AOI from a preset one can't survive a round trip. I'll have `Save` write `InitialAoi.ToString()` as an attribute on the base element, but only when the extent is non-null. `Load` will read it back with `Envelope.FromString` when the attribute is there and leave the value null when it isn't. It still has to be assigned before `base.Load`, as the old code did. Projects saved before this change have no such attribute, so they will now load as user AOIs rather than preset ones. I think that's the honest reading, but it changes behaviour for existing files, and whatever treats a non-null `InitialAoi` as preset probably still needs a look.

In the existing round-trip test I'll give the template a fractional extent, -105.5 to -105.25 and 40.25 to 40.75. That way the string formatting and parsing get exercised with decimals, not just whole numbers. Then I'll assert that the loaded envelope equals the original.